ClanGuildUnit, the per-guild row in the clan UI, has two array fields, btnName and btnSpriteName, that get no entries. That probably leaves its buttons without labels or sprites, or breaks code that indexes into them. Both should be filled with three entries, the same way the other clan windows' button and info arrays already are, so the clan list renders and works.

The table maps "Class.field" keys to short spec strings. Many clan entries already use the "N*" form, for example "2*" for four of the ClanHallManager level-up fields, "5*" for MemberInfoWindow.m_btns and "3*" for GuildChatManager.m_filterTab. By analogy, "N*" probably means "fill this array with N elements", though the exact meaning still needs a check. ClanGuildUnit has no entry at all, so btnName and btnSpriteName probably stay empty or null. Any code that reads them by index, likely one slot per button state, would then fail or show blank buttons.

The simplest fix is to add both keys with "3*". I put them in the existing clan and guild line next to the related entries. I'd rather not special-case ClanGuildUnit in code, because every other window is driven by this table. The count of three is my reading of how many states the unit uses. I need to confirm it against the highest index ClanGuildUnit actually reads, because a shorter array would still fail on the last state. Other files in the project may need matching changes as well. A test should build a ClanGuildUnit and assert that both fields come back as arrays of length 3. It should also check that reading each index a unit uses does not fail.